When the ODBC data grid is sorted or filtered, pressing delete removes the wrong database rows. The rows removed must always be exactly the ones the user selected, whatever the view's order or filter, because wrong deletions silently destroy data.

Today Delete() loops over GridView.SelectedRows and calls dataTable.Rows[row.Index].Delete(), on the assumption that the grid row index equals the table row position. That holds only for an unsorted, unfiltered view. Once the default view is sorted or filtered, the grid's order follows the view and not the table, so the indexes point at other rows. Deleting while iterating also leaves the loop working from a selection that changes under it.

I will map each selected grid row through DataBoundItem to its DataRowView and then to the underlying DataRow. The whole list is collected with ToList() before any row is deleted. OfType<DataRowView>() skips the empty new row, since it has no bound item. I am not looking for an index-translation scheme, because the bound row is the direct truth. The test should sort by name, delete two rows, filter down to one name, delete it, and then check exactly which names remain in the table.